The battle-over flow uses a misspelled handler name, `OnChectOpenPanelClose`, for the step after the chest-open panel closes, and the chest panel has a similar `ChectItemShow` typo. The names should be spelled correctly so the code is easier to read and search. Behaviour must not change.

In `GameBattleOverHandler`, `OnResultPanelClose` removes its `WillClose` listener. It then either registers `OnChectOpenPanelClose` on `chestOpenPanel.Closed` or, when there is no chest panel, calls it directly. The method itself only moves `gameController` to `GameController.State.MainUI`. "Chect" is plainly a typo for "Chest", because it handles the chest-open panel closing. I'm renaming it to `OnChestOpenPanelClose` and updating both the listener registration and the direct call, so it stays one consistent private method. In the panel class, `ChectItemShow` becomes `CheckItemShow`, along with its calls from `ShowComplete` and `SetDataList`.

This is a pure rename. The `AddListener` and `RemoveListener` pairing and the state transition stay as they are. Both methods are private, so no outside callers should break. Still, I'll search for any string-based references such as Inspector-wired UnityEvents or `SendMessage` that use the old names. No new test is needed beyond confirming that closing the result panel still reaches MainUI, both with and without a chest panel.